The detailed-reading Word document comes out wrong in three ways. The 人元司令分野 sentence does not pick up the module's computed value; it either fails on the first character or leaves the text out. Every 小运 entry carries the same year instead of advancing one year at a time from birth. Before the 大运 plate is captured, the form scrolls by a horizontal limit, so it may fail or miss the bottom. Users get a wrong or broken report. The document should show the correct 司令 text, one year per 小运 (the second one naming 1991 for the test chart), and a properly scrolled capture.

The 人元司令分野 line declares a local RenYuanSiLingFenYe and, in the same statement, reads Renyuansilingfenye. VB names ignore case, so that read resolves to the local being declared, not the module's field. The local is still empty at that point, which probably makes Substring(0, 1) throw or drops the text. Renaming the local would work, but qualifying the read as Module_RenyuanSilingFenye.Renyuansilingfenye is the smaller change and makes the intent explicit. I'll update the comment to say why the qualification is there, so nobody "simplifies" it back.

The 小运 shift copies index i−1 into i, from XiaoyunNo into XiaoyunGZ and within Xiaoyunnian, from 1 up to WanOrYang. XiaoyunGZ reads from a separate array, XiaoyunNo, so its order does not matter. Xiaoyunnian reads from itself, though. Going upward, slot 1 takes slot 0, then slot 2 takes the new slot 1, and so on. Every year ends up equal to the first. Running the same loop from WanOrYang down to 1 with Step -1 moves each year before it is overwritten and leaves XiaoyunGZ unaffected. Index 0 keeps its old value either way. A test should pin down that the second 小运 line names its 干支 from Global_BirPaipan_XiaoyunGZ(1) and that a later year such as 1991辛未年 appears, which the repeated-year bug cannot produce.

The scroll before capturing the 大运 plate sets VerticalScroll.Value from HorizontalScroll.Maximum. That is the wrong axis, and it can exceed the vertical range or fall short of the bottom. A user can reach at most Maximum − LargeChange + 1, so I'll use that value. It stays within range and is still the bottom position.